The projects module needs more from a project than it holds today. A project cannot record which companies actually carry out the work. When a project is moved to the recycle bin, nothing says why. Projects also cannot be sorted by name or shown by name in pick lists and lists. All three are needed so the new projects screens and controller can present and manage projects properly.

Today the Project entity has a Deleted flag but nothing that explains the deletion. It has Companies-style collections such as ProjectCompanies and Attachments, but no plain set of the companies doing the work. It does not implement IComparable and does not override ToString, so sorting a list of projects or binding them to a combo box gives no useful order or text. I'm adding a DeletionReason string next to Deleted. I'm adding an ExecutingCompanies collection of Company, initialised to an empty HashSet in the constructor like the other collections, so callers never get null on a fresh project. The many-to-many mapping on the Company side and in the context configuration still needs a look, along with a migration for the new column and join table.

For ordering I'm implementing the non-generic IComparable and comparing Name with string.Compare using the current culture. This matches how people read names in the UI, rather than ordinal order. If the other object isn't a Project, the compare runs against null, so such a value sorts first. A test should check culture-aware name order and that ToString returns Name, including when Name is null.